When a teacher deletes a folder in the teachers' file manager, the page that comes back still lists that folder in the dropdown and the listing, so it looks as if the delete failed. The page should reflect the deletion immediately.

In Page_Load, on a non-postback request, the code calls getAllDirs and reads resultDirs to fill the folder list first. Only after that, and after the down_file branch that ends with Response.End, does it check del_dir and call DeleteDir. The deletion does happen, but the folders were already read from the database before it ran, so the response still shows the deleted folder. Deleting later than the read is the cause.

The fix is to move the del_dir check to the top of the non-postback block, before getAllDirs. I prefer this over re-reading the folders after the delete or redirecting, because it is the smallest change and keeps a single listing pass. It also keeps the delete independent of the down_file branch. A test should delete a folder that holds a file and check that the returned page shows neither the folder nor its file.